The multi-draw gacha buttons can request a different number of draws than their labels show. A special ticket times draw with a draw count of zero, or a jewel times setting priced at zero or at the plain per-draw total, sends its configured count while the button still reads 10. The draw actually requested, and named in the confirm dialog, should match the count on the button.

In PressTicketTimesGacha the count defaults to 10 and is replaced by settingDataTimes.drawCounts whenever isSpecialTicketGachaTimes() holds, even if that count is zero. PressJewelTimesGacha replaces it whenever isSettingDataTimes() holds. The button label evidently uses the configured count only under narrower conditions: for tickets, a nonzero count; for jewels, a setting with its own costCP that is nonzero and differs from costCP times drawCounts. So a five-draw setting priced at the plain total probably shows "10回" yet asks for five. I will copy the label's conditions into both press handlers rather than change the label. The label is what the player agreed to.

The same handlers exist in GachaLinenapBaseV2, GachaMainTopBase and GachaMainTopBaseV2. Each gets the same conditions. The stale comment claiming zero counts are sent goes away. A test should set the ten-draw setting to five draws at 1250, then check that the button reads "10回" and 2500 and that the confirm dialog names ten draws. Afterwards it restores the master data.